The shop and item-list drawing code in the game-system class no longer builds. It reaches the language switch and the element-name tables through `this.`, in the Japanese/English branches and in the "learn at level" skill line. The compiler rejects that form for these members, so the project cannot be built or run. I want these references fixed so the project compiles again. Shop and item screens must draw exactly what they draw today in both languages: ATK/DEF labels, owned counts, prices with Ｇ or 枚, set sizes, and skill-learn hints with the element name.

The shop and item-list drawing in this partial of `gameSystem` branches on the language flag everywhere. It draws "ＡＴＫ", "ＤＥＦ", "所持数", "装備中", "Ｇ", "枚", "個セット" and the "で習得" skill hints when Japanese is on, and the English strings otherwise. Every one of those branches reads the flag as `this.japan`. The skill-learn hint also indexes `this.zoku_name_tbl` or `this.e_zoku_name_tbl` with `math_log` of the skill's element bits. None of the drawing logic is wrong. The problem is only how these members are reached.

The cause is probably that `japan` and the element-name tables are static members, whether declared on `gameSystem` or on the shared `gameBase` partial that gameplay helpers are collecting in. C# does not allow static members to be reached through an instance reference, so every `this.japan` and `this.zoku_name_tbl` is a compile error. I still need to confirm where each member is declared and that it really is static. Elsewhere in this same file, code already uses the plain `japan` form, which suggests the bare name is the one that resolves.

I could qualify each use with the class name, as in `gameSystem.japan`, but that ties the call site to the member's current home. The same cleanup in the status/result drawing file already goes the other way. There, `gameSystem.item_nam_tbl` and `gameSystem.e_item_nam_tbl` become bare names, and `gameSystem.setHutiColor` / `setShadowColor` become `this.` calls, because those two are instance methods. Using the bare identifier keeps working whether the static lives on this class or on a base it inherits from. It also matches how the rest of the code base reads, so I'll drop the qualifier entirely.

The scope is mechanical and narrow. I replace each `this.japan` in the weapon, armour, skill and item panels, in the kakin-item notice ("■付きデータの物語終盤で利用可"), and in the price suffixes. I also replace the two element-table lookups in the skill hint. Instance members such as `this.skill_data_tbl`, `this.item_dat_tbl`, `this.wep_str_tbl`, `this.amr_def_tbl`, `this.kakin_item_para` and the drawing helpers stay exactly as they are. Touching them would be a separate question. No coordinates, colours or string texts change, so layout must come out identical.

Edge cases come from the conditions, not the renaming. The kakin notice only shows for `shop_mode == 8`, `scr_hensu[90] == 0` and an index at or past the first dimension of `kakin_item_para`. The "個セット" / " set" label needs `kakin_item_para[idx, 3] > 1`. The skill hint takes the negated item number as its index. These paths only run in particular shop modes, so a plain smoke test that opens one shop could miss a leftover `this.` on one of them. I should search the whole file, and the other partials, for any remaining instance-qualified use of these statics, because the compiler will flag each one.

For checking, the first bar is that the project compiles with no errors about static members reached through an instance. After that, a test or manual pass should pin down the behaviour. With the flag on and then off, the weapon panel should show ATK and the "＋" bonus, the armour panel DEF, the item panel the owned and equipped counts, and the shop price Ｇ or 枚 in the right language. A skill learned at a level should show the correct element name from the Japanese or English table at that index. The output should match what these screens drew before the members became unreachable.